When the database setup tool rebuilds the management table (XMNGE), the log counter row (SECTION LOGINFO, ENTRY LOGKEY) is lost. A service that is still running then cannot find it on its next log write. After a rebuild, the row should be there again, just as it is after a program starts.

After the tables are rebuilt, the tool calls LicenseManager.MakeInstance with ApplicationRole.DBSetting. It then builds the function list and a new FuncPermissionManager from LicenseManager.ClientManager.LicenseDb. Nothing in that sequence puts back the LOGINFO/LOGKEY row. The other programs' licence manager writes that row when they start, but a rebuild of XMNGE drops it, and nothing restores it before a running service logs again. I want the same thing those programs do at start, done right after MakeInstance. That means calling LicenseManager.ClientManager.LogLevelMent(LicenseManager.LogLevel). Writing the row with hand-made SQL would repeat what that routine probably already does, so I will call the routine instead.

The test should tick only AppStartup.MngeTbl and confirm the rebuild. It should then check that exactly one LOGINFO/LOGKEY row exists, which also catches a duplicate. I still need to check that LogLevelMent does not add a second row when the table was not dropped. Confirming the rebuild needs modal dialogs answered Yes with AutoTask on. A service test already has a private AnsweringYes helper for this, so I will move it into FormWatch and share it between both tests.